The main window's page fields are named p1 through p4 and their resource keys strGuid1 through strGuid4. Nothing in these names says which page is which. Readers have to trace the constructor to learn that p4 is the charging page and that strGuid3 holds "progrompage". The navigation code (frm.Navigate(p1), p4.startCharging()) is hard to read and easy to get wrong. I'd like these fields and keys to have names that say which page they hold, with no change in behaviour: same pages, same resource key strings, same navigation.

Today MainWindow builds one instance each of PageHome, PageSystem, PageProgrom and PageCharging. It adds each to frm.Resources under strGuid1 to strGuid4 ("homepage", "systempage", "progrompage", "charging"), sets ParentWindow, and navigates to p1. After the device query, the first reply byte selects the page. A value of 1 navigates to p4, sets ischarging, passes bytes 1 and 3 to p1.setChargeModel, and calls p4.startCharging. Values 2, 3 and 4 go to p1, and 4 first sends byte 254. The Home, System and Program handlers, startCharging, endCharging and chageHomeChagedata all refer to the pages as p1 to p4.

Nothing here is broken. The problem is readability. The numbered names only carry meaning through their order in the constructor. In a line like frm.Navigate(p4) inside the Home handler, you have to remember that p4 is the charging page to understand that Home shows charging while ischarging is true. The strGuid names are misleading as well: the keys are fixed descriptive strings, not GUIDs.

I'll rename the fields to homePage, systemPage, programPage and chargingPage, and the keys to homePageKey, systemPageKey, programPageKey and chargingPageKey. The key string values stay exactly as they are, including the "progrompage" spelling. Anything that looks pages up in frm.Resources probably uses those literal strings, so changing them could break the lookup. The class name PageProgrom also stays; renaming a type would ripple into XAML and other files, which is out of scope here.

Another option is to drop the key fields and pass literals to Resources.Add. Keeping named fields is the smaller step, and it matches the other window class that uses the same pattern. That class also has a help page and a flag now called firstProbeDone. Its setMaxcellp1 call becomes setMaxCell on PageHome, so PageHome's method name and doc comment change in step with it. I'll apply the same naming in the other window so the two classes read alike.

While touching these files I'll also clear up a few other opaque names in the firmware code: Vs becomes serverVersions, MachineTypeChess becomes machineTypeHex, and cout becomes count. These are private, so only their own uses change. The setMaxCell rename is the one public member that changes. I still need to search the project for any other caller of setMaxcellp1, and for any reflection or XAML binding that refers to the old field names. The fields are private, so probably there is none.

No behaviour should change, so the test is that everything still compiles and navigation is identical. Startup should show the home page. A reply starting with 1 should land on the charging page with ischarging set. Replies starting with 2, 3 or 4 should land on home. System and Program should do nothing while charging. endCharging should return to home. chageHomeChagedata should select the model and show home. A quick check that frm.Resources still holds entries under "homepage", "systempage", "progrompage" and "charging" confirms the key strings are unchanged.